The simulator broadcasts its output to every machine on the network, so its traffic floods the network and it cannot be aimed at a viewer on one chosen machine. The viewer's address should be a setting that defaults to this machine, and the sending socket should be released when the simulation closes or a vehicle fails to load.

Today `InitializeSender` builds the `UdpClient` from a hard-wired 255.255.255.255 and `outputport`, so every packet is a broadcast. `Close` only sets `sim` to Nothing, and the failed-vehicle path in the load routine does the same on its own. In both cases the sending client stays open. I will read the destination from a user setting whose shipped value is this machine. The address then stays editable without a rebuild, which another constant would not allow. I keep `EnableBroadcast = True` so a user can still enter a broadcast address.

The failed load should call `Close` so that teardown happens in one place. `Close` has to guard against `sendingClient` being Nothing, because it can run before the sender is created. The setting itself still has to be defined in the project settings, and I need to check that it is. A test should confirm two things: packets reach only the configured address, and after a failed vehicle load `sim` is Nothing and the sender is closed.